Several level-loading and gameplay files refer to trigger kinds, trigger controller kinds, HUD key codes, bomb slots and an enemy damage kind, along with the trooper's facing-sector angles, that the shared Config class does not provide. Until they exist, code such as the born-point setup and the remote-bomb pickup has no single place to name these values, and the magic numbers stay scattered. These values should live in Config, numbered the way the level files and HUD number them, so every caller agrees on them and the project builds.

Config holds the game's static tuning data: animations, layers, speeds and health tables, all filled in by its static constructor. Other code now wants to reach several enumerations through Config. Born-point setup compares TrigType against Config.Trigger_Type.HiddenBornPoint where it used TriggerType.ParseBornP. The remote-bomb pickup indexes Weapon.BombNum with Config.BombType.RemoteBomb where it used Bomb.RemoteBomb. Those members don't exist yet, so I add them as nested enums on Config.

The ordering is the part that matters. TrigType is an int read from the level files, so Trigger_Type has to keep the file's numbering: Exit, BronzeAccu, InfundirectAttack, CollectableItem, HiddenBornPoint, Bomber, WalkBomber. Bomber and WalkBomber go last because triggers numbered below Bomber remove themselves once they are done. That comparison probably lives in the trigger update, and it still needs a look to confirm it is written as "less than Bomber". GameKey_Types gets explicit values, 110, 120, 130 and 140, because the HUD uses those codes. AllEnemiesDead is -1 so it can never collide with a HUD item. BombType pins Grenade, AntiTank and RemoteBomb to slots 0, 1 and 2 of BombNum. EnemyDamageType gets Expolsive = 3. The misspelling is kept because callers will write that name. TriggerCtrl_type just lists AnimCtrl and PhysicCtrl.

The trooper also needs its 15-degree sector width and half of that. I compute MathHelper.Pi / 12 and Pi / 24 in the static constructor next to the other trooper fields, rather than recomputing them every frame. A test should check that the enum integers match level data, for example that a HiddenBornPoint trigger pauses its born point, and that picking up a remote bomb changes BombNum[2].